On Mono, the deployment wizard's filter grid and proxy-type combo box do not reflect the current deployment. When a deployment is loaded from file or replaced, the grid does not show its filters, and the proxy combo does not list the deployment's proxy type names. Both controls should show and edit the current deployment's lists on Mono, as they do on .NET.

The CurrentDeployment setter switches off ListChangedEvents on selectionFiltersBindingSource, removes the old deployment from deploymentBindingSource, adds the new one, calls ApplyCurrentDeploymentSettings, and then switches the events back on and calls ResetBindings(false). That only works around Mono passing the deployment's removal and addition on to the grid as rows. It does not fix the real cause. InitializeComponent sets DataMember before DataSource on the chained binding sources, and Mono's BindingSource forgets a DataMember set in that order. It also does not follow the parent's current item. So selectionFiltersBindingSource and proxyTypeNamesBindingSource never really point at currentDeployment.SelectionFilters or ProxyTypeNames.

Changing the generated designer code would be fragile. Instead, in ApplyCurrentDeploymentSettings I set each binding source's DataSource directly to the current deployment's list. Then I set gridFilters.DataSource to null and back to selectionFiltersBindingSource so the grid binds its columns again. Once that is done, the RaiseListChangedEvents toggling and ResetBindings in the setter no longer have a purpose, so I remove them. Tests should pin down three things. A saved and reloaded deployment's first filter name should show in the grid. An edited filter's pattern cell should be kept. The proxy combo's items should equal ProxyTypeNames, and choosing a host-requiring type should enable txtProxyHost.